The worker tests put a stub-commands directory on PATH for a spawned process, but they find that directory by walking up from the test binary's location inside the process-launching code, and they redo that search on every launch. Locate the stubs directory once for the whole test class and reuse it, so the launch code stays short and focused on starting the process.

Right now the helper that builds the ProcessStartInfo starts from AppContext.BaseDirectory. It walks up the tree with Path.GetDirectoryName, trimming a trailing '/' each time, until it reaches a directory that contains a "stubs" subdirectory. It then prepends that path to PATH. The walk sits inline in the launch code and runs again on every process start, even though the answer never changes for a given build. I plan to move the search into a static readonly field, set once through a small recursive helper that checks for "stubs" under the current directory and otherwise recurses into the parent. The launch code then only joins that field with the existing PATH.

The behavior keeps its old edge case. If no stubs directory exists anywhere up the tree, Path.GetDirectoryName eventually returns null, and Path.Combine throws on null. Before, that failure surfaced inside the launch helper. Now it surfaces during static initialization, as a type-initializer exception for the test class, which is an earlier and louder failure. The existing tests already launch the process with the stubs on PATH, so they should keep working unchanged.